The DirisDevice services no longer build. The Modbus protocol class now sits inside a namespace of the same name, so every plain reference to that type fails to resolve. The services need to compile again and keep using the protocol exactly as before.

Both methods here declare a local typed as ProtocolModBus. ReadServiceForced casts this.Protocol with `as`, and the write path casts its protocol parameter the same way. Inside namespace Rennetix.DirisDevice, the simple name ProtocolModBus now probably binds to the namespace rather than the class. Those declarations and casts therefore stop compiling. Adding a using directive for that namespace probably would not help, because a namespace member with that name is found before imported types. An alias would work, but it adds indirection in every file. Writing the full name ProtocolModBus.ProtocolModBus is explicit and local, so I'll use it.

Only the type name changes. The `as` casts still yield null on a mismatch, and hard casts elsewhere still throw, exactly as now. Every service that touches the class needs the same edit. That includes parameter types such as ReadSystemData's, not just locals, and I still need to look through the remaining files. The check is that the project compiles cleanly and the existing read and write tests pass unchanged.